In the ICD-10 diagnosis picker used for encounters, the summary shown for a search (such as the result count) does not reliably match the results the user's search criteria actually return, and the find control is not wired up dependably. The summary and results should agree.

The summary request calls broker.GetICD10DiagnosisSummary with 0 and _currentQuery, while the search itself probably runs against _criteria. If _currentQuery is the raw or older query text and _criteria is what the find control hands over for the real search, the summary describes a different search than the results. The fix is to pass _criteria, keeping the leading 0 that the comment says is always sent. I still need to check where _currentQuery is set, and whether anything else reads it, before I decide whether it can go.

In InitBrowser, the chained assignment sets TopControl first and FindControl second. Both get the same ICD10DiagnosisFindControl instance, so I reverse the chain to set FindControl first. My guess is that the browser's TopControl setter expects FindControl to be set already, for layout or event hookup; I should confirm that in the browser class. A test should check that a search's summary uses the same criteria as its results, and that the find control is wired after init.